Code that handles set tabbles refers to the union case as `phTabble.SetCase`, but the type now exposes that case as `phTabble.Pts`. Every check and cast must use the current case name so the project builds again and shortcut-folder handling keeps working.

In this method, when the folder list is non-empty, the code reads its head as a `phTabble`. It tests whether that head is the set case holding a `physicalTabbleSet.PtsFolder`. If so, it casts to reach the shortcut folder, and later refuses any list with more than one element. Both the `is` test and the cast name `phTabble.SetCase`. That name no longer matches the case the union exposes, which is `Pts`, so the references must change.

I am doing a plain rename in place, not restructuring into pattern matching with a named variable. That keeps the logic unchanged: the PtsFolder check, the empty-tail test for a one-element list, and the refusal of several folders stay as they are. The same rename is needed in every other spot that tests or casts to this case, such as rename handling, the file panel code and tag creation. Any file still naming `SetCase` probably needs a look. The build succeeding is the main check. A test should confirm that a single shortcut folder is still accepted and that two folders are still refused.